In the key mapping editor, saving the grid to CSV and loading it back breaks when a cell contains a semicolon or a double quote, which product names like Сэндвич; с "сыром" can. The export writes such values raw, so the separator inside a name shifts every later column. The import then reads the wrong cells for the key and external type, or fails outright. A CSV saved by the editor should import back exactly, whatever characters the names hold. That makes the export usable for editing keys outside the program and bringing them back in.

Right now ButtonSaveToCsvClick joins each row with ";" and takes each property value as it is, through string.Join's default conversion. Nothing is escaped. The import handler reads the file with ReadAllLines and splits every line on ';'. It finds the Guid, key and type columns by the header captions, then indexes the split cells. If a name contains ';', the row ends up with more cells than the header, and cells[key] and cells[type] point at the wrong fields. A '"' does not break the plain split, but any quoting scheme has to deal with it too.

The fix has to cover both sides. On export I quote any value that contains ';' or '"' and double the quotes inside it, which is the usual CSV convention. Values without either character stay exactly as they are now, so ordinary files look the same as before. I'll put this in a small helper that the save lambda calls per cell. It uses Convert.ToString, so null becomes an empty string, as string.Join already does.

On import I could write a quote-aware splitter by hand. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes, so I'll use that. I set Delimiters to ";" and TrimWhiteSpace to false so that cell contents, keys included, come through unchanged. The header comes from the first ReadFields call. Data rows come from a loop that runs until EndOfData. The parser sits in a using block so the file is closed. The matching logic stays as it is: the n-th line naming a Guid goes to the n-th row with that Guid, a done set guards this, and rows without an entity are skipped. A non-empty type still overwrites the external type. The project probably needs a reference to Microsoft.VisualBasic, and that still needs checking.

Edge cases: by default TextFieldParser probably skips blank lines, where the old split produced a single cell. That row matched nothing anyway, so nothing is lost. A quoted field that spans lines is accepted by the parser. The exporter never writes one unless a value contains a newline, and I am not quoting on newlines. Files written by hand without quotes parse as before. A lone '"' in the middle of an unquoted field may now raise a parse error where the old code tolerated it, but our own exports always quote such values.

The CSV round-trip test should give a product a name with both ';' and '"'. It should set that row's key and external type in the grid, then save, clear and import. After that the key and type should be back, and the file should still have a header plus one line per row, with the Guid and name captions first. Setting the values through the grid before saving, not by splitting the saved file in the test, keeps the test away from the same naive parsing I am removing.